The database layer and the UI refer to the same enum states under different names. The gender for an unmapped code is `Genders.Empty` in one loader, `Undefined` in another and `Unspecified` in a third. The tri-state "can't tell" value and the load-status and view-condition values drift in the same way. This makes the code hard to read and easy to get wrong when comparing values across modules. Each concept should have one consistent, descriptive member name everywhere. Stored data must map to the same states as before.

In this file, the loader for deleted persons sets `item.Status` to `LoadStatus.Load` and leaves `ParentFolder` null. Its two gender switches map code 1 to Male and code 2 to Female. Every other value, including 0, falls to `Genders.Empty`. The events-view and log-view query builders check whether each non-empty where-clause has `ConditionTypes.Positive`. If it does, the clause is folded into `positiveConditionClause`. Other loaders spell the fallback gender `Undefined` or `Unspecified`. They use `LoadStatus.Part` for a person loaded without a portrait. The CR-credit view calls its include condition `Operation`. So one idea has three or four names, and readers have to check each enum to learn whether two members mean the same thing.

I plan to rename rather than add aliases. Duplicate-valued members would leave every comparison site free to keep the old spelling, so the inconsistency would never go away. In this file that means the gender fallback becomes `Unknown`, the full load status becomes `Full`, and the positive condition type becomes `Include`. The comments move with the code, and the local name `positiveConditionClause` can stay. The enum definitions themselves probably need the same renames. So do all other callers: the other person loaders, the CR-credit view, the sysadmin `TriState` check, the reader module type, and the renamed service-status event.

The risky edge is persistence. If any of these enums is written out by name, for example through `ToString` into XML, settings or the database, a rename changes what is stored and read back. That still needs a look. The numeric values must stay the same. Tests should pin down a few things: gender codes 0, 1, 2 and an out-of-range value map to Unknown, Male, Female and Unknown; a deleted person loads with the full status; and include-type clauses still end up ORed or ANDed into the positive clause exactly as before.